Several data-reading and form methods wrap values in casts that change nothing. A `(double)` is applied to results that are already double, and one place casts to float twice in a row. These casts make the mapping code noisier and suggest a type conversion that never happens. The reading and saving code should be cleaned up with no change to values or behaviour.

The two reader loops that fill `objDetailCommande` apply `(double)` to `reader.GetDouble(7)` and `reader.GetDouble(9)` for `cout` and `fraisTransport`. `GetDouble` already returns a double, so the cast is a no-op. Another method does the same with `reader.GetDouble(0)` for `validate`. In the balance form, `AchatPetiteCaisse` gets `(float)(float)Methodes.champDecimal(...)`, where the second float cast repeats the first. The casts look like leftover noise, and they mislead a reader into thinking a conversion happens. I drop the redundant casts and keep the single float cast that actually narrows the `champDecimal` result.

I leave the `(decimal)reader.GetDecimal(...)` casts on `qteCommande` and `qteRecu` alone for now. They are just as redundant, but I keep this pass narrow. Nothing about NULL handling changes. The existing comment notes that `GetDouble` throws on NULL, and it still does. Since the compiled behaviour should be the same, no new test is really needed. An existing read of a detail line should still return the same `cout` and `fraisTransport`, and a saved petty-cash purchase should still round-trip with the same float value.